In the choice-extended dialogue managers, a fully visible player or NPC character slot is never recognised as visible, so the last-listed slot is never picked as the target. Visible slots, meaning those whose canvas group is essentially fully opaque, should be detected and targeted as intended.

In ChoiceExtendedManager, I take the player slot at index playerCharacters.Count - 2 and the NPC slot at npcCharacters.Count - 1. I accept a slot as a target only if it is non-null, is not the outgoing slot, has a canvasGroup, and has canvasGroup.alpha above a threshold. The thresholds in use are 553f and 1157f. A CanvasGroup alpha runs from 0 to 1, so neither check can ever pass, and playerTarget and npcTarget are never set from these branches. ChoiceExtendedOneToManyManager has the same fault, with 1841.0f and 789.0f on its visible-slot checks.

I'm setting every one of these thresholds to 0.99f. That means "fully faded in" while still allowing a small amount of float imprecision at the end of a fade. I'm choosing that over an equality test with 1f for this reason. I'm also choosing it over a lower cutoff, because a lower one would pick slots that are still fading in. Both managers get the same value so they agree. A test should cover two cases: a slot at alpha 1 is chosen, and a slot at 0.5 is skipped. It should also confirm that the outgoing slot is still excluded.